When a workbook has several sheets, recalculating one sheet skips some of that sheet's formulas whenever the calc chain has another sheet's entry before them. Cross-sheet references can also resolve to the wrong sheet. Every formula on the target sheet should be recalculated, and references should point at the sheet they name.

The recalculation loop walks `xlsxCalcChain.calcChain.mainNodeList` and compares each `CT_c2` node's `internali` to `sheetIndex`. On the first mismatch it breaks out of the loop. That is only correct if the chain lists each sheet's entries in one run, and I don't think the calc chain guarantees that ordering. If entries from different sheets are interleaved, or another sheet comes first, the loop stops early and later formulas on the target sheet are never evaluated. Skipping the mismatched node and moving on to the next one covers every entry and costs only a full pass over the list.

In the reference parser, the `sheetNo` returned by the lookup is an index into `searchTable`. That table probably isn't ordered like `sheetDataList`, yet the value is stored directly as `refValue.sheetNo`. I should map it through `sheetDataList.IndexOf(searchTable[sheetNo])` instead. I still need to check whether `IndexOf` can return -1 in any case. A test should use a workbook with interleaved calc chain entries and a cross-sheet reference whose name order differs from the sheet order.